The current discharging rate is reported too low. A battery that drops steadily from 76 % to 64 % over two hours shows 5 %/h instead of 6 %/h, so the time-left estimate is inflated (12 h 48 min instead of 10 h 40 min). The current rate should match the real slope.

With the standard fixture, 13 log entries dropping 1 % every 10 minutes from 76 % to 64 %, StatsHelper.GetCurrentDischargingRate returns 5. StatsHelper.AverageDischargingRate correctly returns 6. Twelve percent over 120 minutes is 6 %/h, so the current rate is wrong. It most likely pairs the percent drop and the elapsed time inconsistently: an endpoint or one interval is probably lost, which pulls the value down. I want to find the exact step in the current-rate calculation and fix it there rather than adjust any rounding. The remaining time and its display string come from this rate, so they become 10 h 40 min, and 7 h 20 min for the 20 % threshold.

Every expectation built on 5 %/h or 12 h 48 min has to move, including the statistics view model values, which become 6, 6, then NotAvailableShort twice. There is a side effect. Once fixed, current and average are both 6 on this fixture, so the test checking that the dashboard follows the chosen time-left source can no longer tell the two apart. I will prepend a 79 % entry three hours ago, which gives 6 %/h current and 5 %/h average, and swap the expected times.